Calling ShowHighLight on a map tile adds the coordinate to the highlight set, but nothing appears on screen. Highlighted tiles should show a visible marker, tinted to suit the tile's own data, and HideHighlight should take that marker away again. Showing the same tile twice should not stack markers, and hiding a tile that isn't highlighted should do nothing.

Right now MapView keeps highlights as a HashSet<Coord>. ShowHighLight and HideHighlight only add and remove coordinates, so no visual is ever created for a highlighted tile. To render one, I need to keep the spawned object next to its coordinate so HideHighlight can find it and release it. I'll change the field to a Dictionary<Coord, GameObject>. ShowHighLight gets a pooled MapPrefabDef.MAP_HIGHLIGHT from ObjectPoolManager, parents it under the view with Utils.AddChild, places it at Layout.HexCenter(c), and tints it via MapTileHighlightEffect.SetColorByTile using the tile from App.ProxyMgr.MapProxy.GetTile. I use the pool rather than Instantiate/Destroy because highlights probably toggle often, and HideHighlight returns the object to the same pool key.

There are two edge cases. A repeat show on a coordinate that already has an entry returns early, so markers don't stack and objects don't leak. A hide on an unknown coordinate is a no-op through TryGetValue. The public Highlights property changes type to match the field, so any callers that treat it as a set, such as Contains or foreach over coords, still need a look and probably need ContainsKey or .Keys instead. Tests should check that repeated shows produce one pooled object, that hide returns it to the pool, and that hide on a missing coordinate is harmless.